When excise is set to be charged on M.R.P., the excise figures on a line come out wrong. The Inclusive/Exclusive choice for excise is ignored, and the tax MRP type selector decides it instead. In the inclusive case, the excise amount and the stored excise base both come from the tax base rather than from the MRP-derived excise base. The excise amount saved on each row, which feeds the totals, ignores the excise calculation altogether. Excise on M.R.P. should follow the excise type selector and total correctly.

Right now the two M.R.P. excise branches test cbTaxMrpType, so whether excise is inclusive or exclusive depends on the tax selector, not the excise selector. The inclusive branch computes excTo by backing the excise out of quantity times MRP (cells 7 and 10). It then throws that value away and sets excT, ExcTot and excTo from taxT, the tax base. Whatever the branch produces, cell 16 holds the excise amount that the code comments describe as the one summed into totals. That cell is set to cell 12 times the excise percent. So an M.R.P. excise line ends up excised on the line amount, while cell 22 stores a base copied from tax.

The fix is to have the branches test cbExciseMRPType. In the inclusive case, excT becomes excTo times the percent, and ExcTot becomes excTo, with no reassignment from taxT. Cell 16 should then take excT so that the branch result reaches the totals. I prefer this to patching the cell 16 formula per branch, because excT is already computed in every branch and storing it keeps one source of truth. One side effect is that cell 16 now holds a float instead of a string. Readers that convert with Convert.ToSingle should cope, but that probably still needs a look.

The same pattern repeats across the sibling forms, so each needs the same edit. Tests should pin down a few cases. Excise on M.R.P. with the excise type Inclusive and the tax type Exclusive should follow the excise choice. For MRP 100, quantity 1 and excise 10%, the base should be about 90.91 with excise about 9.09. The exclusive case should give 10 on 100. Branches that are not M.R.P. should still write their excT into cell 16.